The tool-creation tests in this test class each spell out the same mouse drag by hand: a left-button press, four interpolated moves, and a release. The copies are near-identical and only the offsets differ, so they are noisy and easy to get subtly wrong. Tidy them so each test states just the drag's start point and offset. Separately, the plane-tool test finds the new plane by its position in the global character list. It should instead take the character the running plane operation reports it created, so the test does not rely on list order.

Right now the box, cylinder, sphere and plane tests each open a tool with Click and then call ModelingCommandTests.Mouse directly. They send OnMouseDown at p, four OnMouseMove calls with the left button held at evenly spaced steps, and OnMouseUp at the end point. The step sizes are hardcoded per test: 15 and 10 for the box, 10 and 0 for the cylinder, 15 and 0 for the sphere, 10 and 10 for the plane. The release offsets are 60/40, 40/0, 60/0 and 40/40. In every case the step is exactly a quarter of the release offset, so all four blocks are the same gesture with different totals.

I'll add a small static helper on the test class that takes the view, the start point and the total dx and dy. It presses at p, moves to p + d*k/4 for k from 1 to 4, and releases at p + d. Each call site becomes one line with the total offset, which is what the reader actually cares about. I considered a parameter for the number of moves, but every caller uses four, so I won't add it. The cylinder test keeps its follow-up hover moves with MouseButtons.None and its second click for the height as they are. Those are a different gesture and don't fit the helper.

One thing to check is arithmetic. The offsets are floats, so dx * k / 4 is float division. For the values used here it gives exactly the old intermediate positions: 60*k/4 = 15k and 40*k/4 = 10k. Mouse already receives p.X plus an integer offset, which is a float, so the coordinates it gets don't change. If someone later passes an offset that isn't divisible by four, the intermediate moves could land on fractional positions. That seems fine for a drag simulation, but it's worth knowing about.

The plane test currently reads the created plane as AllCharacters[count] and casts it to CharacterHolder. That assumes the new character is appended at exactly index count. It also assumes that pressing Return on the segments box, which probably rebuilds the plane, leaves that entry as the live one. If the rebuild replaces the character or inserts it elsewhere, the test would inspect a stale or wrong object.

The sphere test already takes CreatedCharacter from the CreateSphereOp in f.md.currentOperation. I'll do the same for the plane by casting currentOperation to CreatePlaneOp and reading CreatedCharacter.components[0]. I still need to confirm that CreatePlaneOp exposes CreatedCharacter the way CreateSphereOp does. I also need to confirm that currentOperation is still the plane operation after the Return key.

No production code changes. The assertions stay the same. The box test still expects a corner under the release point. The plane test still expects old + 4 distinct rounded X positions after setting the segments to old + 3, plus unit-length normals. The count + 1 check on AllCharacters stays in the plane test, so it still pins down that exactly one character was made. If all four tests pass unchanged after the refactor, the helper reproduces the old gestures. Any failure in the plane test would point at the lookup rather than the drag.